Fights in the fight scene misbehave in three ways. A choice made just as the choice panel opens is often thrown away, and the round snaps back to picking. After the hero takes a hit, the hammer always reappears, even if he never picked it up. When the hero loses, the map scene loads at once, so the "sleep" animation and the one-second wind-down never play. The round should open once and keep the player's pick. The hammer should return only if he has it. A loss should play out before the map loads.

FixedUpdate polls Global.FightStatus and Global.Step every physics step. While FightStatus is 1 and Step is at most 1, it calls StartCoroutine(Time1()) on every tick. Each of those coroutines waits one second and then sets Step to 2 and resets the framing objects. So a whole series of Time1 runs lands across a span of about a second. The first one opens the panel. If the player picks quickly, Step moves on, but a later Time1 sets Step back to 2 and hides what the pick showed. That is the lost pick. The fix I want is the smallest one: a private bool, framing. It is set when the first Time1 starts and cleared inside Time1 just before Step becomes 2, so the next round can frame again. I could instead change how the polling itself is done, but a guard keeps the existing flow intact. The habrcam duel has the same pattern and gets the same guard.

The hammer problem is in GAtack. It hides HammerPlay during the hit and then calls SetActive(true) without checking anything. I will wrap that call in a check on Global.Hflag == 1, so the hammer comes back only if the hero has it.

For the loss, lose() clears Step and FightStatus, starts Time2 and the "sleep" animation, and then calls Application.LoadLevel("global1") immediately. Loading the scene destroys this object, so Time2 and the animation probably never get to finish. I will drop the load from lose() and put it at the end of Time2, after FFlag becomes 3 and Step becomes 1. Clearing FightStatus still stops FixedUpdate from starting a new round while the animation plays. In fightsys, Time2 will load the map every time it runs. I still need to check that lose() is the only caller. habrcam guards its own load with FightStatus == 2, so its behaviour there does not depend on this. The comment on the HP check and the summaries of lose() and Time2 need rewording to match.

A test should run frames until Step reaches 2, then send btn1 and run about 0.3 seconds. It should assert that Step is 3 and that Pcloud is still active, for both this fight and habrcam. The existing test that a lost habrcam duel loads the map should keep passing with the delayed load.